C1InputPanel no longer builds against the current shared element, theming and licensing layer. The members it calls on the viewport, scroll bars, hit testing, element bounds, focus handling, brush sets and glyph sets have been renamed or turned into properties. The licensing entry point has also moved. The control needs to compile again and behave exactly as before. Its public surface, including SmoothScrolling, ScrollPosition, ScrollLimits, context menus, item lookup by point and theme application, should not change for users.

C1InputPanel reaches into the underlying element layer in several places through method-style accessors. SmoothScrolling and ScrollPosition forward to Viewport().GetSmoothScrolling/SetSmoothScrolling and GetScrollPosition/SetScrollPosition. ScrollLimits builds a Point from the negated GetMaximum() of the horizontal and vertical scroll bars. The deactivate path calls ResetFocusedElement(FocusedElement). ShowComponentContextMenu uses GetBoundsRelativeToClientArea to find the centre of a component when it is invoked with x and y both -1. GetItemAtCore calls HitTestElement. The constructor calls Validator.ValidateComponent. The theme helpers call BrushSet.SetBrush with an IThemeBrushBase and GlyphSet.Update with a raw object.

The shared layer now exposes these as properties or under new names. The viewport has SmoothScrolling and Offset, scroll bars have Maximum, hit testing is HitTest, bounds come from GetElementBounds, and the licensing call is ProviderInfo.Validate. Until the panel is updated, the project does not compile. Other classes in the same assembly are being moved to the same vocabulary at the same time. The image holder's unclearly named a() and b() accessors become an Image property plus ApplyLayout and ApplyStyle, and the custom-styled checks become IsCustomStyled and SetCustomStyled. So this is a coordinated rename, not a behaviour change.

I want each call site to switch straight to the new member and keep the surrounding logic as it is. The property wrappers keep their attributes and defaults. ScrollLimits still negates both maxima. The context-menu centring arithmetic stays, and so do the fallback to WindowFromPoint and the Form.ActiveForm check. For focus, I can assign FocusedElement = null instead of calling a separate reset helper. That only preserves behaviour if the FocusedElement setter performs the same cleanup the old helper did, such as deactivation bookkeeping and invalidation. I still need to confirm that in the setter before relying on it.

The two theme helpers are where the types actually narrow. SetTheme takes a Theme, so the IThemeBrushBase is cast with as. Any brush that is not a Theme arrives as null. I need to check whether SetTheme treats null as "clear" or ignores it, and whether any theme path can yield a non-Theme brush here. GlyphSet.Update now takes an Image, so a theme property that is not an Image is passed as null with the same false flag. I should make sure that does not silently reset a glyph the theme meant to keep.

Beyond this class, every other caller of the retired names across the assembly has to move too, or the build stays broken. That covers the image holder accessors, the custom-styled helpers and any remaining HitTestElement or GetBoundsRelativeToClientArea users. The licensing call is a direct substitution of the new entry point with the same arguments. I will not touch anything else around it.

A test should pin the public behaviour that these renames could disturb:
- SmoothScrolling round-trips and defaults to false.
- Setting ScrollPosition is reflected when it is read back.
- ScrollLimits equals the negated scroll-bar maxima.
- GetItemAt returns the right component for a point inside it.
- Opening a component context menu with (-1, -1) centres on that component's screen bounds.
- Deactivating the panel with no active form leaves FocusedElement null.
- Applying a theme that sets brushes and glyphs produces the same styles as before.